When the visual-tree flattening helper is given a set for filtering duplicates, it returns only the direct children and never anything deeper. Callers that pass the set lose every descendant. The walk should return the full subtree either way, with duplicates filtered as the comment describes.

The method runs two passes over o.VisualChildren(false). The first pass yields each child not already in tested, then adds it to tested. The second pass checks the same set before recursing. But every child the first pass yielded is now in tested, so with a non-null set the second pass skips them all. Only direct children come back, and no grandchildren. With a null set both checks are skipped, which is why the null path still works.

My fix is to record the children the first pass actually yields and recurse over exactly that list. I drop the membership check before recursing. I could keep the second VisualChildren call and just remove the check, but that would also expand children that were skipped because they were already in the set before the call. It would also enumerate the children twice. Grandchildren are still filtered against tested, and the nested call still gets no set, so the comment stays true. A test should pass a non-null set on a tree at least three levels deep and expect grandchildren in the result. It should also pre-seed the set with one child and check that the child's subtree is not expanded. Null-set results should stay the same.